The collision handler in GenrateSprakes computes a rotation from the contact normal that it never uses. It also rebuilds the contact point as a new vector, field by field. Clean this up so the spark still spawns unrotated at the first contact point, with no dead computation.

When a collider tagged "Player" hits this object, OnCollisionEnter takes collision.contacts[0]. It computes rot from Quaternion.FromToRotation(Vector3.up, contact.normal) and then ignores it, spawning sparks with Quaternion.identity. It copies contact.point into pos and rebuilds the same vector from pos.x, pos.y and pos.z. The rotation is wasted work, and it suggests to a reader that the spark is oriented along the normal when it is not. The obvious other route would be to actually pass rot to Instantiate. That would change how the spark looks, though, and the goal here is cleanup only. So I keep Quaternion.identity and pass contact.point straight in. The comment should also stop mentioning rot. The StartCoroutine("off") call and the tag check stay as they are.

Behaviour is unchanged. Only the first contact is used, and the spawn position is the same. The existing test sends OnCollisionEnter to "wall" with a first contact at (1,2,3) and asserts that "sparks(Clone)" lands there. It sets normal = Vector3.up, which is no longer needed, so I can drop it. The test should keep pinning the position and the first-contact choice. The same field-by-field Vector3 copies appear in cube3 and NewBehaviourScript1, and they can get the same cleanup.